The online debugging code for the FBD programmable relay editor still imports the ElreVio and Jalmenex namespaces and uses the JalmenexSystemImages icons. The shared libraries it depends on are now published under AQteck and Owen, so this file has to move with them or it will not build. Point it at the AQteck/Owen namespaces and the matching system images. Debugging behaviour, including the exclamation notification shown when a write command cannot be added to a block, must stay exactly as it is.

This file pulls in ElreVio.OnlineDebugOpenHost and its Commands namespace, plus Jalmenex.Compiling, Compiling.OnlineDebugging, ExternalInterfaces, General and ProgrammableRelay. Beyond the using directives, there are two places that refer to a vendor type directly. Both are in exception handlers for WritingCommandWasNotAddedToBlockException, where debuggingSchemeView.ShowNotification is called with Brand.Current.AppTitle, the exception message, and JalmenexSystemImages.Exclamation. The first handler also resets the pin shape with _setPinShapeStyleService.SwitchToDefaultState before it notifies.

The cause is the rename of the libraries underneath. ElreVio becomes AQteck, and Jalmenex becomes Owen, so the icon class is now OwenSystemImages. I will swap the namespaces one for one and rename the image references. I could add using aliases that map the old names onto the new ones, but that would only hide the rename, and the other adapters and presenters are getting the same direct rewrite. One consistent pattern across the project is better.

Nothing else changes. The OperationCanceledException early return, the rethrow of other exceptions as OnlineDebuggingException, and the pin reset all stay as they are. Other files in the project still need their own rename, and I probably need to search for any leftover fully qualified Jalmenex or ElreVio references, since a missed one would only show up as a build error. There is no new logic to test. The check is that the solution compiles and that a rejected write still shows the exclamation notification with the exception message.